In the atelier, dragging a magic stone from the Magica Select list onto a socket of the chosen equipment does not properly set it. After confirming, the socket should hold the stone by its name (炎, 雷, 氷), the weapon's suffix should take that name (e.g. "炎の"), the stone should no longer count as free, and the fee should be charged. The socket should also keep showing the stone even when none of that kind is left free.

Today the stone blocks in the Magica Select list only react to a click (OnSetStoneItem), so there is nothing to drag onto a socket, even though the sockets already accept drops through OnEquipStoneDropSet. ExtraConstants.STR_MSTONE_RANGE holds the item ids ("ms0000"…), with STR_MSTONE_RANGE_ID mapping id to display name. But socketInfo and the suffix need the stone's name, not its id. So I want to flip both: STR_MSTONE_RANGE becomes the names, in the same order as MSTONE_RANGE and MSTONE_PRICERATE, and STR_MSTONE_RANGE_ID maps each name back to its item id. The two lookups in FunctionDataSets that get an MStoneData from STR_MSTONE_RANGE[index] then need the overload that takes a second argument of 1. I still need to confirm that this overload resolves by name. Every other reader of these tables needs a check after the flip.

In the host I give each stone block a drag source on "stone". I also hold "_isview" true on each socket. Otherwise a socket whose stone kind has no free count left would probably blank out. The test gives w4003 one socket and owns one ms0000. It selects the weapon, switches to mode5, drags Block0 onto socket Block0, then switches to mode4 and presses _done. It then checks that socketInfo[0] is "炎" and that suffix is "炎の". It also checks that the stone's number array reads {1, 0}, that resource[0] is 400, and that the socket label shows "炎の魔石".